Clicking the chat rotator in the game chrome does not reliably show the realm's news banners or carry the player anywhere useful. The rotator should list the realm's news. Pressing a banner should take the player to the matching screen; for a player outside any alliance, the alliances banner should open the no-alliance panel.

The chrome handles a "ClickChatRotator" message, which should open a ChatRotatorDialog under the "chatrotators" name. That dialog fills its chatRotatorList with ChatRotatorListItem entries from a request of the form api/v8.3/chat_rotators/1/<platform>/1_8.3.0.json, with the platform taken as the integer value of Application.platform. What is probably missing is the full path from the click to the list filling and from a pressed banner to its target screen. I still need to check which of the request, the list building and the banner's press handler is broken or absent. The alliance banner has to work out whether the player already belongs to an alliance, and send a player with none to the no-alliance panel rather than an alliance view.

I'll add a test alongside the existing alliance tests. It opens the rotator, waits until exactly two banners appear, and checks their detail texts in order. It confirms the request path returned 200, presses the second banner, waits for "noAlliancePanel", and asserts that Host.Exceptions is empty. Matching the exact request string pins the API version and platform segment, so the test fixture probably needs a canned response for that path containing the two news items.